The test setup uses a temporary ANDROID_DATA directory named after the free port it picked. Ports get reused across runs, so a later run can land in a directory an earlier run left behind and start from leftover data. Each run should get its own fresh directory so tests stay isolated and repeatable.

The setup asks a listener for a free port, reads it from LocalEndpoint, stops the listener, and then uses that port number three times: in SELECTED_HOST_URL, in the VerificationServer constructor, and in the suffix of the ANDROID_DATA temp directory. The port works for the URL. As a directory key it is weak, because the OS can hand out the same port again on a later run. That run would then reuse the old "cynoren-tests-<port>" folder along with any files a previous run left there, so results can depend on history.

I'll keep the port for the URL and the VerificationServer, and build the data folder name from Guid.NewGuid() instead. A GUID doesn't repeat across runs. This means no cleanup or existence check is needed before the tests start. One side effect is that old GUID-named folders can pile up in the temp path. Teardown, if there is one, probably needs a look to check that it deletes the directory. A good test is that two consecutive setups produce different ANDROID_DATA paths, and that each path starts empty.